Tag and keyword navigation still goes to the old image list page, even though category and browse entries elsewhere now go to the search page. Searching a keyword or clicking a tag should open the same search page with the URL and title, so the app behaves consistently.

In this view model there are two commands. The search command, when it gets a string, fills the keyword into the tag image URL template by replacing "{kw}" with the escaped Query, then navigates to a ListPage built from that URL and the Query. The tag click command navigates to a ListPage built from the item's url and name, which are resolved at runtime. Other entry points, such as tag selection, the category commands, the new categories view model and MainPage's category list, now construct Search(url, name). So these two spots are the leftovers.

The fix is to swap the constructor to Search with the same two arguments. The URL building and escaping stay as they are. Renaming ListPage itself would also work, but other callers now go to Search, so switching the calls is the consistent route. I still need to check whether ListPage has any other users. A test should pin down that a string query and a dynamic tag both reach Search with the expected url and title.